The record API mixes German and English names. The base record class and everything that implements the record contracts expose IstNeu, Modifiziert, Löschen, Verwerfen, SpeichereDatensatz, SetzeModifiziert, AktiviereEditiermodus and VerlasseEditiermodus. Right beside them sit English members such as Save(bool), Discard(bool), SetModifiedFalse and the row locker's QueryEditmode/LeaveEditmode. Callers have to remember which language each member uses, and the paired overloads look unrelated. I want these members to use English names consistently across the base classes and every record implementation. Behaviour must stay exactly the same.

Right now Datensatz carries the German public surface: IstNeu (true while ID is -1 or during isnewWhileSavePost), Modifiziert with a protected setter, Löschen, Verwerfen, SpeichereDatensatz and SetzeModifiziert. LockableDatensatz adds AktiviereEditiermodus and VerlasseEditiermodus. The same file also declares a small IDatensatz interface listing Editiermodus, Deleted, History, IstNeu, Modifiziert, SpeichereDatensatz and Verwerfen. Next to these, the implementation already uses English: Save(bool OnlyIfModified), Discard(bool OnlyIfModified), SetModifiedFalse, and the rowLocker calls QueryEditmode and LeaveEditmode. So the parameterless German wrappers just forward to English overloads. Verwerfen calls Discard(true) and SpeichereDatensatz calls Save(false).

The problem is naming, not logic. I plan to rename IstNeu to IsNew, Modifiziert to Modified, Löschen to Delete, Verwerfen to Discard, SpeichereDatensatz to Save, SetzeModifiziert to SetModified, AktiviereEditiermodus to QueryEditmode and VerlasseEditiermodus to LeaveEditmode. I could pick fresh English names such as IsModified or EnterEditMode. I prefer names the code already suggests. Save() and Discard() then become plain overloads of the existing Save(bool) and Discard(bool), which makes their relationship obvious. QueryEditmode and LeaveEditmode match the DataRowLocker methods they wrap, so reading the lockable path is one vocabulary instead of two. I leave Editiermodus, Deleted, History, VersionVerändert and the ILockableDatensatz name alone for now so the change stays a member rename of the listed operations.

The IDatensatz declaration comes out of this file. Its members would otherwise still be named IstNeu, Modifiziert, SpeichereDatensatz and Verwerfen, and nothing could satisfy it. Whether it is still referenced, and where a renamed contract should live, still needs a look across the project. I also have to check how Datensatz relates to the remaining interfaces such as ILockableDatensatz. Whatever stays must compile against the new names.

Edge cases are about keeping semantics identical under the new names. The parameterless Discard() must still pass true, so a saved but unmodified record is not reloaded. Save() must still pass false, so it always runs Aktualisieren for existing rows. Discard on a new record must still route to Delete, which for IsNew only discards history, sets Deleted and raises OnDeleted without touching the database. Modified must still start true in the constructor, be cleared after Load reads a row, and be cleared in Save only after SavePost and History.Save succeed. QueryEditmode must still return false for new records, and LeaveEditmode must still skip new or deleted records. Comments that mention IstNeu or Löschen, including the cref on OnDeleted, move to the new names so the documentation keeps pointing at real members.

Everything implementing or calling these members has to follow. That includes the settings and profile records in WindowsControlLibrary, Synapse in CustomizingModul and the stock settings record in Mainproject. Each has its own IstNeu/Modifiziert/Löschen/Verwerfen/SpeichereDatensatz/SetzeModifiziert/AktiviereEditiermodus/VerlasseEditiermodus to rename. Internal calls move too, for example the profile delete calling QueryEditmode and the profile copy calling Save then LeaveEditmode. Subclasses overriding the virtual Delete, Discard, Save, Modified or QueryEditmode need their overrides renamed, or the build will flag them.

A test should confirm that behaviour is unchanged. A fresh record reports IsNew and Modified as true. Discard() on it marks it Deleted and fires OnDeleted. Save() on a new record inserts and then clears Modified. A failed save leaves Modified true. Discard() on a saved, unmodified record does not reload it. On a lockable record, QueryEditmode returns false while IsNew.